The Intel.Network CIM layer can query adapters, but it offers no way to manage teams. Nothing exposes creating or removing a team, validating a proposed team (its members, mode, name and performance profile), adding or removing members, reading or validating team settings, or setting and clearing primary/secondary adapters. Each caller would have to build raw CIM method calls and WQL queries against the IANet teaming classes itself. A team-management interface is wanted that sits next to the existing adapter helpers and follows their conventions. It should check every change with the provider before applying it, so users get the provider's own errors.

The class already wraps the CIM session with helpers that the existing regions use. InvokeMethod takes either a class name or an instance, with an optional trailing argument (-1 in some calls). WQLWhereFormat and WQLSelectQuery build and run queries. GetUpdatedObject re-reads an instance. ReferencesQuery, CreateObject, RemoveObject, SetObject and GetClassDefObj cover the rest. None of these are used yet for IANet_TeamOfAdapters or its related classes, so every teaming feature is missing. I want one thin method per provider operation, placed in the region before the Parent region.

The provider splits validation from action, and I keep that split. Validation and creation of a team that does not exist yet go through static methods on IANet_TeamOfAdapters: ValidateNewTeamMembersEx, ValidateTeamName and CreateTeam2Ex. Profile validation, ValidateSettingOnNewTeamEx, is invoked on the first adapter. For team settings and adapter priority the provider uses one method, ValidateAndSetSetting or ValidateAndSetAdapterPriority, with a SetValuesOnNoError flag. I pass 0 to validate only and 2 to apply. I return the CimMethodResult from validators so callers can read the provider's status and messages instead of my reinterpreting them. Reference parameters need explicit CimType.Reference or ReferenceArray, or the session will probably marshal them wrongly.

I use CRUD on the underlying objects where the model expresses the change that way, rather than looking for a method. A team is removed by deleting the IANet_LogicalEthernetAdapter whose DeviceID equals the team's Name, because the team goes with its logical adapter. A member is added by creating an IANet_TeamedMemberAdapter association with GroupComponent set to the team and PartComponent set to the adapter. It is removed by deleting that association. Clearing an adapter's priority means setting AdapterFunction to 0 on its association. After creating a team or adding or removing a member I return a freshly read team, because the caller's copy is stale.

There are several edge cases. CreateTeam should leave out PerformanceProfile entirely when the profile is 0, so the provider applies its default. It then resolves the TeamPath out-parameter into a refreshed instance. RemoveTeamMember returns null unless the adapter has exactly one membership association, so an unteamed adapter does not throw. Team settings come from IANet_TeamSetting filtered by ParentId, always excluding ExposeLevel 3, which is probably the hidden level. They can be narrowed by RegistryKeyword first, then DisplayName. Multi-string settings carry their value in CurrentValues, not CurrentValue, so I check the class before building the parameter.

Removing a priority needs care. The validator wants the final state of both slots. For each slot I pass null if it is being removed or is already empty. Otherwise I pass the adapter currently held there, which I look up in IANet_PhysicalEthernetAdapter by Name, since the team property holds only a name. Passing only the slot being cleared would probably make the provider treat the other slot as cleared too.

The cmdlets or other callers that drive teaming live elsewhere and will need wiring to these methods. That is separate work. Tests should pin down several things:
- Validation calls send SetValuesOnNoError 0 and the set calls send 2.
- A zero profile omits the parameter.
- The settings query always carries the ExposeLevel filter.
- Multi-string settings read CurrentValues.
- RemoveTeamMember returns null on zero or multiple associations.
- ValidateRemovePriority sends null for removed or empty slots and the resolved adapter for kept ones.